On the lot move grid (C1FlexGrid1), the Move Out columns do not behave. In D2 mode the Move Out Process ID is never filled in after a lot is picked, although the number and name are. Typing a Move Out Process No blanks the Move In Process Name instead of the Move Out one. It then looks up the step by the Move In Process No, so the Move Out ID and name come from the wrong step. Operators need the Move Out step to be complete and correct before saving. The mode and order-field parsing in this handler should also use the form's current field-splitting helper.

The cell-edit handler does several jobs, and two of them matter here. When a Run NO is entered, it reads the mode from ComboBox1 and queries dbo.V_TELROVAN_11 for the order and run. For D1 it takes the lowest PROCESS_NO. For D2 and D3 it skips steps where WIP is 0. It then fills the Move In and Move Out columns. When a Move Out Process No is entered, it clears the dependent cells and reads EPI_WIP_RUNNO_S by doc type, doc number, run and process number.

Three of the problems are column-name mistakes. Every other place that touches the move grid's Move Out ID column calls it "Move Out ProcessID", with no space. That includes the clearing line in the Move Out Process No branch, and the grid heading itself, which the tests expect at column 9. The D2 branch alone writes to "Move Out Process ID". So get_Grid_index does not find that column, and the PROCESS_ID from wrdr2 never lands. I still need to check what get_Grid_index returns on a miss. Whatever it returns, the result is wrong.

The Move Out Process No branch also reads as if it was copied from the Move In branch and only half adapted. It clears "Move In Process Name" and builds its PROCESS_NO filter from "Move In Process No". The right fix is to point both at the Move Out columns. The cleared pair then matches what the lookup refills, and the lookup keys on the value the operator just typed.

I am leaving the mode-specific lookup after it alone. The existing comment says that in D3 the view row found by the Move Out Process No goes into the Move In columns, and nothing goes into the Move Out columns from the view. Changing that is a separate question about what D3 means. I am also not copying the "Move Out Process ID" spelling used on the auto grids (C1FlexGrid4, C1FlexGrid5). Those are different grids with their own headings, and only C1FlexGrid1's spelling matters here.

The remaining edits swap every filit call in this handler for get_filit, with the same text and index arguments. This covers the mode taken from ComboBox1 at index 2, and the doc type and doc number from ComboBox4 and TextBox14 at index 0. Elsewhere in the form the helper goes by get_filit. I want to confirm that it splits the same "code,name,mode" item text in the same way, so D1, D2 and D3 still come through after Trim. If it does, this handler shares one helper with the rest of the form and nothing else about the queries changes.

There are edge cases. When the EPI_WIP_RUNNO_S lookup finds no row, the Move Out ID and name stay blank after clearing, and that is the honest result. A blank Move Out Process No sends an empty PROCESS_NO filter and should also leave both blank. Outside D3, the Move In cells must not be touched by that branch at all.

Tests should pin down several things. After picking a lot in an EMT1 (D2) document, the row's Move Out ProcessID must hold the next step's PROCESS_ID, alongside its number and name. Editing Move Out Process No to another valid step must give that step's ID and name, and leave Move In Process No and Move In Process Name as they were. A step number with no match must leave the Move Out ID and name empty.